When the WiFi device drops and then reconnects, the results combo in the main form ends up with the stored-result entries ("n/total") listed twice, because the list is filled again on reconnect without the old entries being removed. After a reconnection the combo should show each stored result exactly once.

The controller code asks for the count through solicitaQuantResultadoEEPROM and then adds one "n/total" entry to form1.comboBoxResultados for each stored result. It never empties the combo first. When the connection comes back and this path runs again, the new entries are appended after the old ones. The fix is to clear the items before the loop, through the same Utils.SynchronizedInvoke call the loop already uses, so a count of zero leaves the list empty. I prefer this to skipping the refill when entries already exist, because the number of stored results can change between connections. In the reconnection loop, Poll on a socket the server has closed can probably throw, so I wrap that check and treat any exception as a lost connection.

In the existing reconnection test, the simulated tester needs a records folder holding one file, r1. After the server restarts and the form reports connected, the test should wait about a second and then assert that the combo contains exactly "1/1". A duplicate entry should make that assertion fail.